Setting the direct-dispatch mark on a finishing line of a new delivery note has no effect when the note is saved. A user can tick DirectDispatch on a betterment line created from a packing list and save it. When the note is loaded again, the flag is back to whatever the database had before. Users who mark finishings for direct dispatch lose that choice without any warning, so the saved delivery note does not match what they entered. The mark set on a new finishing line should be stored on insert and come back when the note is read.

The betterment line class registers DirectDispatchProperty, and the public DirectDispatch property reads and writes through GetProperty/SetProperty. The database path skips it. Fetch reads the DirectDispatch column into a private _directDispatch field, and the insert passes _directDispatch as the DirectDispatch parameter. So a value set through the public property goes into the CSLA field manager and never reaches the field the insert uses. On a line created fresh from a packing list, the private field is never read from the database at all, so it keeps its default false whatever the user set. The doc comment on the property even says reads and writes go through the private field. That split is the cause.

I could keep the private field and copy the property into it before insert, or make the setter also write it. Either way there are two stores for one value that can drift apart again. Simpler is to drop _directDispatch altogether. Fetch assigns the registered DirectDispatch property, and insert passes DirectDispatch. _bettermentDetailsLinkLacsPositionId stays a private pass-through field, because nothing shown sets it from outside. The comment in fetch needs rewording to talk about that one value only, and the property's doc comment should say the value is loaded at fetch and written on insert.

Assigning through the public setter during fetch goes through SetProperty. That is probably fine if the fetch runs inside the usual loading context other fields here rely on, since SupplierName and the rest are set the same way. It is worth a quick look that it does not leave a fetched object dirty or trigger rules unexpectedly. I only touch the fetch and insert paths. Whether an update path exists and should also write DirectDispatch still needs checking, but I am not widening the change blindly.

The test should follow the real user flow. Build and save an indent with a finishing betterment, create a delivery note from its packing list, and set DirectDispatch on the single betterment of the first position. Then save, re-fetch by PrimaryId, and assert the flag is true. That covers both halves: the insert writes the property value, and fetch restores it into the property rather than into a hidden field.